The share folder permission report has no validator for folders, even though shared files already have one. When a folder validation runs, the call fails on a missing member and lands in the error handler, so nothing is checked. Each chosen share folder, and the subfolders its level setting covers, should be checked for readability and should flag problems through the usual validation status. With level 0 and enumeration turned on, the whole tree should be covered.

In the Reports flow, the shared-folder branch calls ValidateShareFolderPermissions through CObj, late-bound. The comment there admits the member does not exist yet, so the call raises and drops into ErrorHandler. The file side works through ValidateShareFilePermissions. I want a folder twin in BuiltinReports with the same parameter shape. Then the caller can drop the CObj cast and bind the call early, which lets the compiler catch any signature mismatch.

The new sub sets strDecisionTable1 and strDecisionTable2 from the two table names, as the file side does. For each entry but the last it works out a depth from varSubFolderlevelList. If the enumeration flag is set and the level is 0, the depth becomes Long.MaxValue, which means the full tree. A private recursive helper validates the folder with ValidateFolderPathPermissions. If depth is left, it recurses into System.IO.Directory.GetDirectories with depth minus one. So level 0 without enumeration checks only the folder itself. I keep recursion inside Directory.Exists and blnUserSearchCancel guards, so that a missing path or a user cancel stops the descent. Any exception is caught and logged through WriteToLog under "ValidateShareFolderPermissions", matching the existing pattern. The domain list and the hide-identical flag go unused for now.

The caller passes arguments such as varSharedFolderStartMonth and varSharedFolderEndMonth into the level and enumeration slots. I still need to confirm those arrays really hold levels and flags. Tests should cover:
- level 0 plain versus level 0 with enumeration;
- a level of N stopping at depth N;
- a nonexistent folder not throwing;
- cancel halting the recursion;
- an unreadable folder clearing ValidationStatus.